Slices of a 3D pie chart need side faces. Today a slice cannot produce the two cut faces that run from the centre to the rim, and a slice's geometry cannot be copied. Slices should be able to build both faces from their angles. Each face must know whether it faces the viewer, so it is shaded correctly. Duplicated slices must not share face geometry.

SliceNode already stores parent, origin, endpoint, degrees, quadrant, depth, exposed, ccw and a slab polygon, and Render fills that slab with a darker brush when it is exposed. Yet nothing can construct a node from geometry. The new Slice.FillSlice wants to create one node for each cut edge, passing the origin, the rim point, the counter-clockwise degrees, the pie depth and which edge it is. Slice's copy constructor also copies its SliceNodePair. So I need a copy constructor, and it must clone the slab array, because the copy could otherwise change the original's polygon through a shared array. Parent is copied by reference.

In the geometry constructor I derive quadrant through gh.DegreesToQuadrant. I set exposed when the node is in quadrant II or III, the left half, and is the ccw edge, or when it is in neither and is the other edge. The slab is the edge extruded downward by depth into four points. Tests should cover the exposed flag for ccw and non-ccw edges on each half, and that a copied node's slab is a separate array.